The translator's lookup method carries an unreadable name, `__x__xxx_x_xxxxxx`, so every translated label, link, placeholder and tooltip calls something nobody can recognise. It should be called `GetText` everywhere it is used. Its behaviour must not change, because all UI text depends on it.

Here the notice label and the link label both fetch their captions through `Translator.__x__xxx_x_xxxxxx(key, 0, false)`. The key comes from `Decrypt(...)` with encoded arguments, which I leave untouched. The same call appears in the email-entry view, the registration form's placeholders and checkboxes, and the colour/style window's tooltips and titles. That one method is the entry point for localised text, so the unclear name makes every call site hard to read. I'm renaming it to `GetText` and keeping its signature and the `0, false` arguments unchanged.

The rename has to cover the declaration on `Translator` and every caller at once, or the build breaks. I'm not adding an alias beside the old name, because keeping both keeps the confusion. Other callers may remain in files I haven't opened, so a project-wide search is needed, and reflection or string-based lookups of the old name need a look too. A test should confirm that `GetText` returns the same strings as before for a known key.